The engine's test project carries several private copies of the same helpers. The one that finds a loopback port nothing is listening on exists, with identical bodies, in the rule tests, the service-monitor test's HTTP server and the notification tests, the last under a different name. A bash-running helper is repeated in a similar way. The duplicates can drift apart, and new tests have no obvious place to find them. The tests should share one copy of each helper, and their behaviour should not change.

Today RuleTests has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The nested HttpServer in ServiceMonitorTests has the same body. NotificationTests has it too, under the name ClosedPort. HandlerTests and ExportTests each call a local Shell. The FreePort copies are identical, so the only problem there is duplication. The natural home is the internal static TestServers class, which already holds shared test facts like Host, MailDirectory and SmtpPassword. I'll add a public FreePort there, with the existing doc comment, and a Shell that runs bash -c, takes an optional working directory, and throws on a non-zero exit.

In RuleTests I delete the private method and point three callers at TestServers.FreePort. They are the closed-port tcp.portOpen theory, the http.get closed-port fact, and the LoopbackHttpServer constructor. The port is still taken the same way, so it can race with another process that grabs it. That is no worse than before. The System.Net and System.Net.Sockets usings may no longer be needed in this file. That still needs a check, because other code in it may use them, and I won't drop them blindly. The other test files need the same call-site updates and their usings trimmed. ExportTests' Shell put the directory first, so its calls may need their arguments reordered to fit the shared signature.

No new test is needed. The existing closed-port tests still have to pass unchanged, which shows the shared helper behaves like the copies.